The test helper that starts the app always waits for the home screen ("MainActivity") before returning. Some agency variants open on a different first screen, such as a sector picker or a language chooser. Tests of those variants need the same start-and-wait helper, with a way to say which screen to expect first.

Right now `AppRun.Home` builds a run without starting it, applies the optional setup (server data, resource overrides), starts the phone, and waits for "MainActivity". It then waits until the db file exists, the phone is idle and no dialog is on screen. The screen name is hard-coded. For a variant whose first screen is "Cog", "Selector" or "SelectLang", the wait for MainActivity would never succeed. Those tests could not use the helper.

Writing a second helper would copy the setup, the start, the try block and the db/idle/dialog wait. So I will add an optional `first` parameter that defaults to "MainActivity" and pass it to `run.Until`. Existing callers keep their behaviour, and I will update the comment to match. The later db, idle and no-dialog condition stays as it is for every first screen. The new variant tests should check that the named first screen appears, and that tapping from it leads to the expected screens.